Every dynamics and PEQ diagram (expander, compressor, AGC, limiter, parametric EQ) keeps its own copy of the same logic: stop listening to the old parameter values, start listening to the new ones, and redraw on the UI thread when one changes. The copies are easy to get subtly wrong. I want all of these diagrams to redraw from one shared, consistent behaviour when their parameters change, with no change in what the user sees.

Right now each diagram's parameter setter calls DiagramValue.Watch with false for the old boxes, swaps the field, calls Watch with true for the new boxes, and then calls Invalidate. Each diagram also has an identical Param_Changed that calls BeginInvoke(Invalidate) when IsHandleCreated is true. PeqDiagram has its own Watch(bool) that walks FilterParamList. This only works if every unsubscribe names exactly the boxes the matching subscribe named, and in PeqDiagram that depends on calling Watch(false) before FilterParamList is rebuilt. DiagramValue.YAt also just forwards to GetGainByVerticalPoint, so the diagrams can probably call that directly.

I will add a small per-diagram watcher object. It remembers the boxes it subscribed to, so on each Set it detaches exactly that set, attaches the new one, and calls Invalidate once. I prefer this to keeping the static Watch helper, because the helper forces every caller to recompute the old list itself. The watcher skips null boxes, so the `value?.X` form covers a null parameter, and PEQ can flatten every filter's ByPass, Freq, Gain and QValue plus ByPassAll into one array. The callback keeps the IsHandleCreated guard and the marshalling through BeginInvoke. Tests should check three things: after the parameter object is replaced, a change to the old object causes no redraw. A change raised off the UI thread triggers a redraw. Assigning null neither throws nor leaves stale subscriptions.